The outgoing request formatters, such as the one for sending a message, pass their request and reply message codes to the base class as bare numbers like 13 and 14. Nobody can tell which protocol message those numbers mean, and they can quietly drift from the protocol definition. The codes should refer to the protocol's named message identifiers.

SendMessageFormatter today calls its base constructor with the literals 13 and 14, the request code and the completion code. Sibling formatters for zones, beacons, devices and profiles do the same with pairs like 29/30 and 101/102. The protocol assembly already has a ClientMessageId type with names for these messages. Using its members makes each formatter say what it sends and expects, and a change in numbering is then made in one place. So I switch to ClientMessageId.MESSAGE_SEND and MESSAGE_SEND_COMPLETED and add the using directive for the protocol namespace.

The names must map to exactly 13 and 14. Otherwise the wire behaviour changes without anyone noticing, so I need to check the ClientMessageId definitions. I also need to check that the base constructor accepts that type, whether through implicit conversion or a ushort-backed constant. The subscription formatters are the same kind of cleanup, and there the event types are cast to ushort. A test should assert that the formatter's request and reply codes still equal 13 and 14.